When a ticket is saved and no main route time row matches the company, route, route time and city pair, the ticket's payable amount and the last-booking PNR amount are overwritten with zero. The booking should instead keep the payable total worked out before tax, so a missing route-time match does not silently produce a free ticket or a zero PNR amount.

Today the code copies the MainRouteTimes table, filters it down to the exact company, route, route time and city pair, and reads the AC type and journey date-time from the first match. The tax loop only runs when there is a match, so with no match dblTotPayableAmt stays at whatever it was initialised to, which the existing comment says ends up as 0. The code then unconditionally writes that figure into objLastBooking.PNRAmount and objPROP_SaveTicket.JM_PayableAmount. That replaces the earlier payable amount with zero. The root cause is not the tax calculation itself but the unconditional overwrite after it.

I'll guard both assignments on dtRouteTime.Rows.Count > 0, so the taxed total is only written back when the tax loop could actually run. I'll also update the comment near the filter to say the pre-tax payable total is kept. I'm not changing the service tax and round-up assignments just above. With no match, dblTotalServTax and the round-up are probably still zero, so those fields simply stay zero, and that seems acceptable for now but needs a look. One thing I still need to check is whether PNRAmount gets set elsewhere for the no-match path, because under this guard it would otherwise keep its previous value. A test should save a ticket whose route time has no match and assert that JM_PayableAmount equals the pre-tax amount, not 0. A second test should confirm that the matched case still stores the taxed total.